In the rate-us popup, tapping three or more stars several times in quick succession opens the store review page once per tap. It also closes the popup and reports the rating several times. Lowering a rating can leave stars above the new choice still lit. The store should open only once, the popup should close and report once, and stars above the current choice should always show as unlit.

Right now each star tap with number of 3 or more opens the market or App Store URL, plays the big unlock sound and schedules a fresh DOVirtual.DelayedCall to Hide half a second later. Nothing remembers that a close is already pending. Repeated taps therefore open the store again and queue extra Hide calls. Each of those calls sends Analytics.SendRateApp and probably runs the closed callback. The same double close happens if the player closes the popup by hand while the delayed call is still waiting. I'll keep the delayed call in a Tween field, hiding, and only open the store and schedule it when hiding is null. Hide will kill that tween first, so a manual close stops the pending one from firing a second time. I prefer holding a reference over killing by id or target because the DelayedCall has no natural target, and the other tween fixes going in alongside also kill by reference. Since hiding is never set back to null, I still need to check whether the popup is ever shown again after being hidden. I also need to check that calling Kill on a null tween is harmless.

For the stars, the branch for a lower or equal pick resets sprites from number up to lastNumber. That depends on lastNumber matching what is actually drawn. Resetting up to buttons.Length avoids that dependency. A test should tap 4 stars twice and expect one URL open and one analytics call. It should also pick 5 stars and then 2, and expect stars above the second to be unlit.